Running the diagnostics from the main window does not finish cleanly. The result icons are set from a worker thread, and the FTP port check leaves its socket open when the connection fails. The run should complete, show each check's status, and release the socket every time.

The port check resolves the VELMETRA address, opens a TCP socket, calls Connect, reads Connected, then calls Close. When the port is closed, Connect throws a SocketException. Control jumps to the catch, so Close never runs and the socket waits for finalization. I want to wrap the socket in a using block so it is disposed on both paths. I keep the explicit Close inside the block because it is harmless. A try/finally would work too, but using is shorter and matches how the socket is scoped. Failures in DNS resolution happen before the socket exists, so they are unaffected.

The same diagnostic run also needs the form's callback to set oPicture.Image through Invoke, as the text messages already do. A test should open F_Main with CheckForIllegalCrossThreadCalls on and point the update URL at an unreachable local port. It should click B_RUN and wait for the button to re-enable within the timeout. It should then assert that TB_RESULT contains "ERREUR : Téléchargement impossible".